Several everyday behaviours are wrong and nothing checks them. Asking for a music track that does not exist leaves the music player unusable for later tracks. The player moves slower than its configured speed. A flat object lying on the floor is treated as ground under the player. The off-screen bot markers do not point at their bot. Creating a bot fails when its role prefab has no capsule collider or there is no ground nearby. Start and respawn configs misread on devices that use ',' as the decimal mark. Each of these should work, and the game tests should cover them.

The start and respawn configs are the clearest case. `StartPositionData` parses its comma-separated triples (`CameraPosition`, `CameraRotation`, `RolePosition`, `LightRotation`, `CameraEndPosition`), and `Player` parses `RebornPosition`, all with a bare `float.Parse`. That uses the current culture. On a device whose culture writes decimals with ',' and groups with '.', "30.5" is read wrongly. The values are always written with '.', so I parse them with `CultureInfo.InvariantCulture`. I keep splitting on ',' and '|' as before, because that is the file format and I don't want to rework it. To test this I build a clone of the invariant culture, swap its decimal and group separators, make it the current culture, and check that `GetCameraPosition` on "0,30.5,-30" returns (0, 30.5, -30). I put that last in its test so nothing later in the same test parses numbers under the swapped culture. I still need to check whether the harness resets the culture between tests.

For music, asking for "Nothing" and then for "BackGround_Game" should end with the clip named BackGround_Game and `isPlaying` true. A missing track should simply leave the source without a clip, and the next request should play normally. I still need to look at `SoundManage.PlayMusic` to find where a failed lookup leaves it stuck.

For movement, the current test accepts a z of 2 to 3 after half a second of forward input. That range only holds because the player moves under its configured speed. The fix should make the rigidbody's z velocity equal `PlayerControl.Instance.speed`, and then the window moves to 3 to 4. I pin the velocity to three decimals rather than relying only on position, because the position range alone would hide a small shortfall.

For ground, the grounded check probably picks up any collider below the player, so a flat object changes how sideways movement is scaled. I put a 4 by 0.1 by 4 box named "Mat" at the player, push Horizontal to 1, and assert that x velocity is `speed * CompensationValue`, which is the walk-area value. Only the walk area should count as ground. Then I destroy the mat and clear the input so the rest of the test is not affected. For the markers, I take the bot's screen position minus the screen centre, flatten it, and require `MarkObj.transform.up` to match that direction within 0.01.

Bot creation has two edge cases. If the role prefab has no `CapsuleCollider`, `CreateOtherPlayer` should still return a bot, with no collider added and an x inside -20..20. If the map is inactive, so there is no ground near the player, the spawn should fall back to `CurStartPosData.GetPlayerPosition()` instead of failing or placing the bot somewhere arbitrary. The spawn code needs a look to confirm where it currently reads the capsule and how it searches for ground.

Other files change alongside. In `Player`, the partial-overlap branch for items at or above `EatID` no longer eats, so large items wait for the larger overlap. The probe `OverlapBox` now uses `Quaternion.identity`, since the extents are already swapped by yaw. A bot eaten while its agent is off the navmesh must still respawn as a bot. Those cases are covered in the rule tests, and this file concentrates on sound, movement, markers, spawning and config parsing.